The same ideas go by different names in different endpoints. The approving manager's user id is read as one name in the POS return flow and another in the cancel flow. The idempotency reservation result also names its replayed sale and its draft document id in a way that does not match similar results elsewhere. This makes the handlers harder to read and easy to misuse. The wanted outcome is one consistent, descriptive name for each concept across these handlers, with returns, cancels and replays behaving exactly as they do today.

The return handler takes the approver's id from approval.ManagerId. It puts that id in the "managerApprovedBy" extra field and passes it as the ManagerId parameter of the insert. The cancel handler gets the same kind of value from manager.InternalUserId. The reservation step exposes a previously posted sale as reservation.Sale and the reused draft's id as reservation.DocumentId. None of these names says clearly that the value is the manager's user id, or that it is an existing result being replayed. I want a single name for the approver's user id on the approval result, used in both flows, and clearer names on the reservation result.

I am renaming the members themselves and not adding alias properties, because two names for one value would keep the confusion alive. The compiler will then flag every call site that reads the old names, so I must update the return and cancel handlers together. The comment about the null-forgiving access names the member, so it has to change with it. The "managerApprovedBy" key and the anonymous ManagerId property that binds the SQL parameter are not renamed, so stored data and the query stay the same. The replay still returns the reserved sale object through Results.Ok, so that response should be unchanged. Renames to serialized DTO members elsewhere in this pass probably change JSON field names, and their clients still need a look.

Tests should confirm three things. A replayed return with the same client reference still commits and returns the earlier sale. A reused draft id still goes straight to posting. The recorded managerApprovedBy and manager id both equal the approving manager's user id for returns and for cancels.